The chart data source option that binds the chart straight to the pivot grid is named `PivotData`, which is vague and easy to confuse with `PivotSummary`. It should be called `PivotGrid` so the name says what it binds to, and every switch that builds or fills the chart table should keep working.

Right now `CreateTableStructure` and `PivotPopulateDataTable`... more precisely `CreateTableStructure` and `PopulateDataTable` each switch on `ChartDataSourceType`. The `PivotData` case hands over the `PivotGridControl` itself, as the `ITypedList` for the structure and as the data object when populating. `PivotSummary` takes its own branch. Because this value really means "use the pivot grid control itself", I am renaming the enum member to `PivotGrid` and updating both case labels. I am not adding a second member or an alias, because that would leave two names for one meaning in every switch.

The enum declaration changes elsewhere. Every other reference still needs a look: combo boxes, saved settings, or string comparisons of the enum name. Persisted values stored as text would no longer parse, so I need to check whether any exist. A test should check that choosing `PivotGrid` still builds columns from the pivot grid's properties and fills rows from the control, just as before.